After a multi-search selection, the form clears the item name and related fields but keeps the previous value in data[2]. This stale value can leak into the next entry. The save step should also refuse a record whose data[7] is "0", not only an empty one.

In both multi-search handlers, when f_multiserach.select_num is non-empty, the code clears data[1] and data[3] and blanks Textbox_iname. It leaves data[2] untouched, so the previous selection's value probably survives into the new entry. I reset data[2] to "0" rather than "". That probably matches how the slot is treated elsewhere as a numeric default, though I should check how data[2] is read later. Both handlers need the same reset.

The save condition currently requires data[7] != "", num_check on Textbox_price, and a non-blank trimmed price. I'm adding data[7] != "0" so an unset "0" value is rejected the same as an empty one. The existing comment about num_check accepting empty strings still applies. I should confirm what data[7] holds and whether "0" is ever a legitimate value.

A test should pin down that data[2] is "0" after each multi-search path. It should also check that saving is blocked when data[7] is "0" and allowed when data[7] is a real value with a valid price.